When a DataReceived handler on DopComSerial is held for a while, the way LocalCOMSite's handler is while the window it invokes shows a dialog, and the port's buffer fills in the meantime, the reader stops delivering data. Incoming bytes then go missing. The reader should keep going once the handler returns, so every byte sent still reaches the handler.

The test covers a specific failure. A DopComSerial is opened on the test Port at 9600 baud, and the first DataReceived call is held for about 1500 ms while a background thread writes 10000 bytes. At 9600 baud that is far more than arrives in 1500 ms, so data piles up in the buffer the whole time the handler is held. The reader probably treats a full buffer, or an event that comes back with a lot pending, as a state it cannot get out of. After that it stops raising DataReceived and the rest of the bytes are lost. I still need to look at the reader loop in DopComSerial to confirm this.

I want the test to pin down the outcome and not the mechanism. It counts bytes actually read, polls for up to about 5 s until got reaches 10000, closes the port, and asserts that exactly 10000 bytes arrived. Only the first call is held, so the test shows that later calls resume and drain everything.